The COM-visible `ILogboClient` interface and its implementing class give the two parameters of `Set_Appserver` opaque names, `valueA` and `valueB`, and use the same names for the backing fields. Callers and maintainers cannot tell which argument is the server and which is the port. The names should say what each value is, with the method signature and argument order unchanged.

`Set_Appserver` currently takes `valueA` and `valueB`, stores them in `g_valueA` and `g_valueB`, and passes them in that order to the `ServiceWrapper<IKGnLogboWCF>` constructor to build `com`. `InicializaServer` replays the stored values through `Set_Appserver` before calling `ProgramLogin`, and throws a `COMException` when the login returns 1. Nothing in those names says what they hold. The wrapper is given them in the order server then port, so I am naming them `servidor` and `puerto`. That matches the Spanish already used in this code, such as `InicializaServer` and `BuscarFechaServidor`. I will still confirm that order against the `ServiceWrapper` constructor. I am renaming rather than adding XML doc comments, because the names are what callers see in COM type info and in IntelliSense.

This is a rename only. The types, the argument order, the `Guid` on the interface and the behaviour all stay the same, so binary COM compatibility should hold; parameter names do not affect vtable layout. The interface declaration, the class method and both private fields have to change together. Callers that pass these arguments by name, if any exist, probably need a look. No new test is needed beyond checking that the project still builds and that a server and port passed in still reach the wrapper unchanged.